Several test classes for the FlexRay configuration manager each carry their own copies of the same small helpers: reading an element's id, fetching the node configuration supporter, and finding a HIL frame's port. These copies should be shared once across the tests so they stay identical and easier to maintain.

Right now this test class has a private Id method that reads this.Cfg.Element.Data.Id for an element. It uses it when calling AssignFrameToTask with the task's id and the id of this.Port("EngineRawDataA"). The other test classes repeat the same Id body, and each of them also repeats a Supporter property that wraps Manager.GetdSPACENodeConfigurationSupporter(). Some also repeat a PortOf lookup through Frame.Relations.IsChildOfBusCfgOutPort. Any change to how ids or ports are resolved would have to be made in every copy.

I'm moving these helpers onto the shared example network fixture. Here that object is probably this.saved, and elsewhere it is this.net. Each test then calls it directly, and the private duplicates go away. In this file I keep the local supporter variable and the Port helper, and only route the id lookups through this.saved. Once the last Supporter property is gone, a using directive may no longer be needed in some files. No test behaviour should change. The existing assertions, such as the WCET and offset checks, should pass unchanged and confirm that the shared helpers return the same ids as before.